The render classes in the Render namespace still type their HDF caches against the old HDFPInvokeDotNet library. That holds for the cache collection passed into the constructors and shared Compute helpers, and for the per-renderer column and row caches. The project is moving its HDF caching to the H5Assist library, so VelocityTimeSeries and its sibling renderers should accept and hold H5Assist cache types. Callers can then pass one cache collection type throughout without bridging between two libraries.

Right now VelocityTimeSeries imports HDFPInvokeDotNet under the alias HDF. It declares _colCache as HDF.H5ColumnCache(Of Single), and both the shared Compute helper and the constructor take an optional HDF.CacheCollection, which the constructor passes on to MyBase.New(res, cache, True, True). The sibling renderers are being moved in step: DepthTimeSeries, DVRenderer, DVSqRenderer, DepthRenderer, CourantRenderer and another class that wraps the same base call. So this class has to follow, or the cache it forwards to DepthTimeSeries and to the Renderer base will no longer match the parameter type. The Renderer base constructor probably needs the same retyping, which I still need to confirm. I am writing the types fully qualified as H5Assist.Caching.CacheCollection and H5Assist.Caching.H5ColumnCache(Of Single) rather than adding a new alias import. That matches how the other files are being changed and makes the origin clear at each use. With the alias gone, the HDF import goes too.

While I am here I am shortening Renderer.Names to Names for the three name fields. Since the class inherits Renderer, the nested type resolves without the prefix, and CourantRenderer already writes it that way. Nothing in the logic changes. A build is the main check. A test should run Compute with and without a cache collection and confirm the velocity magnitude, X, Y and depth arrays match what the code produced before the switch.